When the rate management operations log is uploaded, header actions are looked up by key 1 through the dictionary's count. If column 1 or any column in between was never mapped, a lookup fails, the upload throws, and the remaining columns are never written. Every mapped column should be written whatever its data column index.

Right now the upload loop runs i from 0 to one less than m_dictHeaderActs.Count and reads m_dictHeaderActs[i + 1]. That only works when the keys are exactly 1 through Count with no gaps. If a column is left unmapped, or the indexes start later, the indexer throws on the first missing key. Everything after it is skipped, and higher keys beyond Count would never be reached in any case. I'm iterating m_dictHeaderActs.Values instead, so each ResultsRateManagementOperationsLogNode is written no matter what key it has.

The order of a Dictionary's values isn't guaranteed. It probably doesn't matter here, since each node is written as its own command with NodeTag and Action parameters, but I still need to check that nothing downstream relies on insertion order. A test should build a dictionary with non-contiguous keys, for example 2 and 5, and check that both nodes are written without an exception. An empty dictionary should write nothing.